In PackItem, the local list holding a pack's quote IDs is named `l`. That name says nothing about what it holds, and it is easy to misread as the digit 1. It should get a descriptive name so the pack-progress code reads clearly, with no change in behaviour.

When ID is not -1, PackItem sets the title from DataManager.Instance.GetPackTitle(ID). It then fetches the pack's quote IDs into a List<int> called `l`. It takes the list's Count, passes the same list to WTQPlayer.Instance.GetSolvedCount, and compares that solved count with the total to decide how to style the title and the guessed label. The logic is fine. The only problem is the single-letter name, which hides what the list holds and looks like the digit 1 in many fonts.

I'll rename it to quoteIDs, which matches what PackQuoteIDs returns. I'll update its two uses, the Count read and the GetSolvedCount argument. The variable is local to this block, so nothing outside it needs to change, and the compiler will catch any use I miss. Behaviour is unchanged, so no new test is needed. An existing check that a fully solved pack gets the solved colours would still cover this path.